The settings code in the SousChef plugin has leftover misspelled and misleading local and parameter names. In the storage helper, the serialized settings payload is called `colorSettings` even though it carries any setting type, and the request URI parameter is spelled `uriWithQuerry`. These names should say what the values really are, with no change in behaviour, so the code is easier to read and maintain.

In this file, the save method serializes an arbitrary `objectSettings` with JsonConvert, stores the result in a local named `colorSettings`, and sends it as `raw_data` along with `org` and `data_type`. That name is wrong for every setting that is not about colors. It probably survives from when the helper only handled color settings. `ApiRequest` takes a `Uri uriWithQuerry` and uses it in both switch arms: `OriginalString` for POST, and the Uri itself for GET. I will rename the local to `rawData`, which matches the key it fills, and fix the parameter spelling to `uriWithQuery`. I am choosing plain renames over restructuring. I am also leaving the ServicePointManager comment and the behaviour it describes alone, because this pass is about naming only.

Both names are private or local to this file, so nothing outside it needs updating. Still, I will check that no caller passes the argument by name. The same cleanup applies in related settings files: `protoelements` becomes `subStatuses`, `lisr` becomes `orderTypeIds`, `_savedChecedChanged` becomes `_savedCheckedChanged`, and `bufferList` becomes `defaultColors` with `list` becoming `colorRecord`. Those edits are also mechanical. A build is the main check. Any existing test of a settings save should still send the same `org`, `data_type` and `raw_data` values.